The order-selection dialog (dlgNstCfgOrdSelNew) no longer lines up with the shared libraries it uses. It still refers to the old names for the data-load task kind, the progress state, the database provider and the grid layout mode. Its sibling selection dialogs are being moved to the current names at the same time, and this dialog needs the same treatment so it builds and behaves like them.

Loading should show its progress the same way the other dialogs do. Grid sorting should add the NULLS FIRST/LAST ordering for the right providers. The column and grid property tools should open in the same layout mode as elsewhere.

Today DataLoad_Task builds a SolmeFen.MyTask with enumMyTask.DataLoad. DataLoadAction then sets its progress record to LorvotroProgressChangedEventArgs.enumGicProgressState.Percentage, with ProgressValue 0 and a "DataLoadAction_" text. The sort-clause builder appends "ASC NULLS FIRST" or "DESC NULLS LAST" when intPfType is OleDb or SqlServerCe40, and plain ASC/DESC for every other provider. The ToolPropertyColumns and ToolPropertyGrid handlers pass enumGridLayoutMode.Standardmode. All four of these are old enum members, like the ones the other selection dialogs are also moving away from. Each of those dialogs uses a slightly different old spelling (ProgressWin32, enumState.Init, UGrid.enumGridLayoutMode.Std or .Standard), so the names have probably been consolidated in the libraries.

The target names are the same ones the sibling dialogs are switching to. The task kind becomes enumMyTask.mtForm, and the progress state becomes ProgressStateType.ProgressText. The layout mode becomes enumGridLayoutMode.Table. I keep the calls and their other arguments exactly as they are: the timeout, the task body, the column index 0, False, -1, StU and LayoutSave. Only the enum member changes. I could look for the closest-sounding member to each old name, but matching the sibling dialogs keeps every selection form behaving the same. That matters more than keeping each form's private choice.

The provider check needs more care than a plain rename. SqlServerCe40 gives way to Sqlite, while OleDb stays as it is. With that, OleDb and Sqlite queries get the NULLS FIRST/LAST suffixes and any other provider gets plain ASC/DESC. It is probably right to give Sqlite the suffix, since recent SQLite versions accept that syntax. I should still check that the SQLite build the project ships with supports it. The dlgNstCut dialog applies the suffix for Oracle and OracleManaged instead. So the set of providers given the suffix is not the same across dialogs. I am following what this dialog is meant to target, not copying dlgNstCut. The comment above the check still names SqlServerCe40 and needs a look so it does not mislead.

Showing progress as text instead of a percentage changes what the user sees while loading. ProgressText and ProgressValue are still set the same way, so the data flow does not change. I also need to check that enumMyTask.mtForm works with the Run(Me, TaskTimeoutDataLoad) call as it stands. Other places in this file that still use old enum names would fail to build in the same way, so a full build should surface them.

A test should pin down the ORDER BY strings: NULLS FIRST/LAST for OleDb and Sqlite on both sort directions, and plain ASC/DESC for any other provider. It should also check that the data-load task starts and finishes with the text progress state. Finally, it should check that both property tools open the grid in table layout mode.